In the example app's main window, "Change domain" opens the dialog, but nothing follows once the user confirms it. Open forms keep their old data, and the title never shows which domain is current. The user's choice to close or reload open forms is also ignored. Confirming a new domain should apply the chosen close-or-reload behaviour to the open MDI forms, and the window title should always show the current domain. This matters because the example should demonstrate a real domain switch that tests can drive end to end.

Today the "Change domain" bar item just calls ShowDialog on a new ChangeDomain and throws the result away. Whatever the dialog does to the user's domain, CR3 is never told, so open MDI forms such as PersonsForm keep their old rows. The close-forms choice the dialog offers goes nowhere. The title is also the fixed string "Braletix example".

The fix is to keep a reference to the dialog. When ShowDialog returns DialogResult.OK, I call CR3.ChangeDomain with the dialog's CloseFormsBehaviour and Nothing for the remaining argument. A cancelled dialog must not trigger anything. CR3.ChangeDomain writes the new domain between the title's last pair of parentheses, so the initial title has to contain them. I build it from Braletix.Common.UserSession.User.CurrentDomain so the window shows the right domain from startup, before any change.

CR3 also expects a status bar laid out a certain way: the progress item at link 0 and the text at link 1. Probably ChangeDomain reports progress there while it reloads forms. I add a bottom-docked Bar, assign it to BarManager.StatusBar, and give it a marquee progress BarEditItem and then a spring-sized BarStaticItem, in that order. This happens right after CR3.MainBarManager is set and before SetLocalization.

A test should open the persons form and drive the dialog by choosing a domain and the reload option. It should then check that the form's record counter reflects the new domain, with the form still open.